When the backup folder is given with forward slashes only, which is how the folder browser returns it here (for example "/home/u/Backup"), the app fails to work out the parent folder to watch and the backup folder name. This happens both when the folder is set from the save-folder dialog and when the stored configuration is loaded. Paths using '/' should be split the same way backslash paths are, so that the watcher is set on the right parent and the folder name comes out right.

Both the save-folder handler and LoadABConfiguration scan ABFolderName backwards for the last '\\', take ABWatcherFolderName as everything before it with Remove(index), and derive ABDownloadFolderName by replacing ABWatcherFolderName + "\\" with nothing. With a path like "/home/u/Backup" the scan never finds a backslash, so index runs down to -1. Remove(-1) then throws, probably, rather than giving a parent folder, and even if it got past that, the Replace would be looking for a backslash separator that is not in the string. The fix in both places is to treat '/' as a separator as well. I also want to drop the Replace and take Substring(index + 1) instead. Replace removes every occurrence of the parent-plus-separator text wherever it appears, and it only knows about backslashes. Slicing at the index just found is exact and works with either separator, including mixed paths, where the last separator of either kind wins. I'll update the worked example in the LoadABConfiguration comment to include a slash path.

A path with no separator at all still reaches Remove(-1). That is outside this change, but I'll keep it in mind. The load path keeps its "Not Specified" guard. The test should set a '/'-only folder through the dialog and check three things: the config line matches the path as typed, ABWatchFolder.Path is the parent, and ABDownloadFolderName is the last segment. It should also check that the dialog closes.